On the world map, the town tile does not properly show which town the player has, or signal when the town can be upgraded. It should show the town's name (e.g. "Guest Town") and mark when enough honor unlocks the next town, refreshing on its own while the map is open.

The world scene holds a CompTown tile under its root. A player looking at the map should see the current town's name in the Info/Label UILabel. The UpgradeNew marker should stay hidden until the honor requirement for the next town is met. Right now the tile probably does not fill the label from the town data, and it probably does not re-check honor after setup. So raising _honorPoint while the map is open does nothing visible. I plan to have the component set the label when it initializes and re-evaluate the upgrade condition on a periodic refresh, about once a second. Rebuilding every frame would be wasteful.

The threshold should come from the honor level table, not a hardcoded number. Per the test's comment, honor level 2 (100 points) opens town 2. I still need to check how that table maps to town indices. A test should start at the world scene and check the label text and that the marker begins hidden. It then sets _honorPoint to 100, runs enough frames to cover one refresh, expects the marker to be active, and expects EngineLoop.Errors to be empty.